When a player picks a destination on the castle world map, only the destination castle's name appears. Players cannot see which castles the march passes through or how many steps it takes. A longer route over another castle can then look like the direct road. The map should show the full route and its step count. When no road exists, the route display should be empty.

Today `ShowDestination` in CastleWorldMapView only sets `destinationLabel` from `marcher.GetTerminalCastleName()`. The chosen route already sits on `marcher.curRoute`, but the view never shows it. For Greyhold to Ravenmoor the route goes over Ashen Gate for 7 steps instead of the direct road of 10, and the player cannot tell. I'll have CastleRoute build the text, because it owns `paths` and `GetRouteTotalSteps()`. Castle names come from `CastleMarcher.GetCastleName`. The view only needs a new `routeLabel` and one extra `SetLabel` call.

The text starts with the first path's origin, then adds " - " and each path's terminal, and ends with the total steps in parentheses. With no paths, as for Thornwall, it returns an empty string with no "(0)". It is worth checking that `curRoute` is never null when `ShowDestination` runs. The tests should assert "Greyhold - Ashen Gate - Ravenmoor (7)" and the empty label for Thornwall, and the prefab needs the `routeLabel` wired up.